After copying one row's font and pasting it into another row (or into all rows), a later edit of a pasted row, such as toggling bold or changing the size, also changes the LOGFONT of the copied row and of other pasted rows. Each row's font should stay independent.

The pasteMenu branch of ctxEditMenuStrip_ItemClicked assigns copyFont and copyLogFont to the row. The all-rows paste loop does the same for every row. LOGFONT is filled in place by Font.ToLogFont, so it is probably a reference type. That means every pasted row ends up holding the same object as copyLogFont. The copied row probably holds it too, depending on how copyMenu stores it. When boldNormalMenu or decreaseMenu changes one row's Logfont in place, every row that shares it changes too. The row's text still shows its old Font, so the display and the LOGFONT no longer agree.

The fix is to give each row its own LOGFONT and fill it from copyFont with ToLogFont. In the all-rows loop, a fresh object is needed on each pass, not one instance shared across rows. Rebuilding the LOGFONT from copyFont avoids writing a field-by-field clone of LOGFONT. The Font assignment can stay shared, assuming Font objects are not changed in place. A test should copy a row, paste it into another row, then make the pasted row bold and smaller. It should then check that the copied row's lfWeight and lfHeight, and its shown text, are unchanged.